Several test classes each define their own private helper that looks up a child control by name, recursively, and returns the first match. The copies are nearly identical, one taking a Form and the others a Control. Every new test class tends to grow another copy, and any improvement to the lookup would have to be repeated in each. I want one shared control lookup that all these tests use, with the duplicates gone. The tests should find the same controls and check the same things as they do today.

Today this test class has a private static Find(Control c, string name) that returns c.Controls.Find(name, true)[0]. It is used everywhere: inside Click, inside Choices, inside End to reach the report in "contentsPanouBuf", inside Label, and directly in assertions on "questionRichTextBox", "questionPanouBuf", the button visibility checks and the "listViewBuf1" cast. The score report tests, the import wizard tests and the main form tests each carry the same body under the same name. The main form one is typed on Form rather than Control.

The cause is simple. Each test class grew its own copy because there was nowhere shared to put it. The tests already have a shared Dialogs helper, used here as Dialogs.Answer to drive modal dialogs, and the import wizard tests use it too. That is the obvious home for the lookup. So I will add a Find to Dialogs that takes a Control and a name and searches recursively. Then I delete each local copy and qualify every call site as Dialogs.Find.

I could instead put the lookup in a base class the test classes inherit from. These are static helpers in classes that otherwise share nothing, and Dialogs is already imported and used by the same tests. So a static member there is less disruptive. An extension method on Control is also possible. But it would read like a WinForms API and blur the line with Controls.Find. An explicit Dialogs.Find makes the test-only origin clear at every call.

The signature needs care. The main form tests pass Form instances, and the others pass a TestEngine, ScoreReport, ImportWizard or Form1. Taking Control covers all of these, because Form derives from Control. The return type stays Control, so the existing casts to Button, ListView, ComboBox and RadioButton keep working unchanged. The behaviour should stay exactly as now: a deep search that takes the first hit. Some names might be duplicated in a nested hierarchy, and the tests rely on the first match today. When nothing matches, the current code fails with an index out of range. A clearer message naming the missing control would help diagnosis, but the shared version probably should not change which controls are found. I keep Click, Choices, Label and End as local helpers in this class. They encode test-specific meaning, and only their inner lookup call changes.

Beyond this file, I have to remove the copies from the score report, import wizard and main form test classes and rewrite their call sites. Further test files may carry the same helper too, and they still need a look. Once no local Find remains, a missed call site fails to compile. In a class that still has its own copy, though, an unqualified Find would quietly keep using that copy. So I will search the test project for remaining private Find definitions, not only for call sites.

No new test is really needed. The point is that the existing tests assert the same texts, visibilities, widths and list contents as before. These include "Item 1 of 3", the question texts, "00:00:00" elapsed after pause, the section rows, and the pass/fail colours. If the suite passes with every Find routed through Dialogs.Find, the refactor has held.